Saved settings don't load after the machine's regional format changes. The pixel-per-cm value and the stored document sizes are written as text in the current culture. When the file is read under a culture with a different decimal separator, loading fails or misreads these numbers. A settings file should load the same whichever separator wrote it, comma or point.

Right now the loader reads `floatPixelPerCm` and each document size's X and Y with `Convert.ToSingle(StreamR.ReadString())`, which parses under the current culture. The saver writes them with `ToString()`, also under the current culture. So the round trip only works if the decimal separator is the same at load time. Otherwise the parse can throw, and the existing comment says that failure gets retried as if the file were busy. Or the value is misread. Changing the writer to invariant culture would fix new files but leave files already written with a comma unreadable. So I'll fix the reader: replace ',' with '.' and parse with `CultureInfo.InvariantCulture`. That accepts "2,5" and "2.5" alike. The count still goes through `ToInt16` unchanged.

The same read pattern appears in several other loaders in the project. Each needs the same treatment, and any comments describing the old culture-bound behaviour must be reworded, including the one next to the writer. Edge case: a culture that writes a group separator would break this. That's probably not an issue here, since these values are small. A test should write values like 2.5 under a comma culture and read them back under a point culture, and the reverse, and expect equal values.